Across the methods in this file, the local variable that holds the root tree node of the current archive is named `TroppoNodus`. The name is unclear and says nothing about what the variable holds: the top-level node returned by `common.returnRoot`. Anyone reading the texture-, material- and model-lookup code has to work out what it means. Please give this local a plain, descriptive name everywhere it appears in the file, so the lookup logic reads clearly. Behaviour must stay exactly the same.

In nearly every method here that deals with a tree node, one of the first steps stores the result of `common.returnRoot(...)` in a local named `TroppoNodus`. Sometimes the argument is the `tNode` parameter. In the image-info method it is `arxForm.treeView.SelectedNode`. That local is then the starting point for lookups. They either use `TroppoNodus.Nodes.Find(id, true)` to search for a matID, texID or top-mip ID inside the current file, or they filter `TroppoNodus.Nodes.Cast<TreeNode>().Where(node => node.Text == ...)` to find the resource node whose `Name` becomes `resID`.

The trouble is only readability. The name is unclear and says nothing about the node's role, so every call site makes the reader look back to the declaration. Nothing is functionally wrong, so I want a pure rename with no change to behaviour.

I'll call it `root`. The method that produces the value is called `returnRoot`, so `root` matches the name the codebase already uses for this idea. A longer name such as `archiveRoot` would also work. But the comments already say "within the current file", and the short name keeps the long LINQ lines easy to read. A small helper that wraps the repeated `Cast().Where(...)` pattern is a tempting cleanup, since the same three lines of resID, fileID and dataPtr extraction appear several times. That is a separate change, though, and would make this one harder to review, so I'm leaving it out.

The rename is local to each method, so each declaration and its uses change together. Several methods declare the variable but never seem to use it afterwards, for example the ones that build the file path straight from `tNode.Parent.Parent.Parent.Text` and set up `arxForm.acModel`. I'll still rename those declarations for consistency rather than delete them, because `returnRoot` may have side effects I haven't checked, and removing calls is outside this task. I do need to make sure `root` doesn't clash with anything already in scope in each method: a parameter, another local, or a field or property on the containing class that a bare `root` could shadow. The lambdas use `node` as their parameter, so there's no conflict there. I'll search the file for any other `root` identifiers before I finish. No other file refers to these locals, so nothing outside this file should need to change.

For edge cases, the rename doesn't touch any logic, so existing behaviour carries over unchanged. That includes the existing hazard where `foundNodes[0]` is indexed without checking that the `Where` filter returned anything. The one real risk is a missed occurrence, which would leave an undeclared `TroppoNodus` and fail to compile. A partial rename that ties a use to the wrong variable is also possible in principle, but unlikely given the one-variable-per-method structure.

For verification, the project should build cleanly, and a search for `TroppoNodus` should find nothing in the file. Behaviour should be checked by running the existing paths on a sample archive: opening a texture node so the DDS path resolves, resolving a material's textures both inside the current file and through the data-list fallback, and loading a model. The resolved file paths and resource IDs should match what they were before. No new test is strictly needed for a rename. If there are tests around texture and material resolution, they should pass without changes.